In the store popup, prices under one unit lose their leading zero: a 0.99 pack shows ".99" on its buy button, which looks broken to players. Separately, when a store purchase response comes back, the analytics event carries only the product id, so whether the purchase succeeded and why it failed never reach the dashboards. Both should show the full, correct information.

The buy button label is filled with string.Format using "#.00". The "#" placeholder drops a zero digit before the decimal point, so 0.99 renders as ".99". Using "0.00" forces at least one integer digit and keeps two decimals, so 0.99 becomes "0.99" and larger prices look the same as before. The purchase callback builds an eventParams dictionary with "success" and "reason" (empty string on success, FailureReason otherwise). It then calls GameOpsUtils.ReportEvent with the single key/value overload for product_id, and the dictionary is thrown away.

Rather than add more single-key calls, I put product_id into the same dictionary and use the ReportEvent overload that takes the dictionary. That overload probably exists, but I should confirm its signature. Then all three fields go out in one event, and the stale comments noting the bug can go. The spinner-hide and error display stay as they are. A test should pin down that gems_pack_1's button reads "0.99" in the store. The event payload is harder to check through the UI, but it is worth covering if the test harness can capture reported events.